The mission test fixtures build the capture area and the repair digger with two near-identical blocks. Each makes a circle objective prefab, adds an enemy spawner, wires the progress bar images and sets the capture time, experience, objective name and enter/capturing texts. Only the prefab path, timings, reward, name, capturing text and bar part names differ. A change to how a circle-held objective is assembled has to be made twice, and the two can drift apart. I want the shared setup built in one place, with each objective stating only what makes it different. The existing mission tests should keep passing unchanged.

Today CaptureArea creates the CaptureArea circle objective, adds an EnemySpawner and an ObjectiveCaptureArea, and takes progressBase from a "ProgressBase" part and questProgress from its "Progress" child. It sets 15 seconds, 150 xp, "OBJECTIVE_CAPTURE_AREA" and "OBJECTIVE_CAPTURING". RepairPrefabs does the same for the RepairDigger with 5 seconds, 100 xp, "OBJECTIVE_REPAIR_DIGGER" and "OBJECTIVE_REPAIRING". It also points captureGameObject at the "Digger" animator's object. Both use "OBJECTIVE_ENTER_CIRCLE" as the enter text. The same kind of folding is happening in the boss and live-event fixtures, so this one fits that pattern.

I'll write one generic builder over the objective type, constrained to ObjectiveRepairDigger. The fields it sets are declared there, and ObjectiveCaptureArea can be passed as the type argument, so it is probably a subclass. The builder takes the path, seconds, xp, name and capturing text and returns the component. That lets the digger caller add captureGameObject afterwards, reaching the prefab through digger.gameObject. The enter text is identical for both, so it stays fixed inside. captureTimeSeconds becomes a float parameter, and the integer literals convert without trouble. I'm not folding RepairShip in. It uses ObjectiveRepairShip with objectToDestroy, which this setup doesn't cover, so it keeps its own block. Because its local p is no longer declared earlier for the digger, it now needs its own var.

The edge case is the bar part names. The digger currently uses "Bar" and "Fill". The shared builder will use "ProgressBase" and "Progress" for both, so the digger prefab's bar children will carry the capture area's names. I need to check how Part behaves, whether it finds or creates the child. I also need to check that nothing in the digger's runtime code or the mission tests looks the bar up by the old names. If something does, the names would have to become parameters, but I'd rather keep them uniform if nothing depends on them.

The mission tests that drive the capture area and the digger are what pins this down. I'll check that they still complete after the set seconds, award the same experience, show the same texts, and that the digger still animates its captureGameObject. A quick check that the digger's progress images are non-null after the rename guards the part-name change.